When the particle panel shrinks, dots left outside the new bounds get stuck jittering at the edge. They never come back into view. Each step flips their velocity back and forth instead of letting them travel home. A dot outside the bounds should return to the visible area.

Right now Update adds Velocity to Position, then reverses Velocity.X whenever Position.X is at or past bounds.Left or bounds.Right, and does the same for Y against Top and Bottom. That test ignores direction. A dot stranded beyond the right edge after the panel shrinks gets reversed every step. It moves back toward the panel, then gets flipped outward, then flipped back, so it never re-enters. I'll reverse a component only when the dot is at or past an edge and still moving outward: negative X velocity at Left, positive at Right, and the same for Y. I prefer this to clamping Position into bounds, which would make dots jump visibly.

A dot already heading inward keeps its velocity. The existing bounce inside the bounds still flips the velocity when the dot reaches an edge while moving outward. The header comment needs to describe the new rule. A test should place a dot well beyond the right edge with a negative X velocity and check that its velocity stays unchanged after one Update. The existing bounce assertions should still hold.